On the spouse/partner step of adding people to a membership, the Relationship, Gender and Title fields are all pickers, but they show the contact icon that marks a contact-details entry. Users can't tell at a glance that these fields open a list of choices, and the page looks inconsistent with other selection fields. These three fields should show the dropdown icon instead. Nothing else about them should change: their labels, options, blank first item, error texts and values stay as they are. The page must also keep building cleanly alongside the other add-people pages.

In SpousePartnerPage the render tree builds three select fields. Relationship takes SelectableRelationships, Gender takes the Gender enum through EnumType, and Title takes SelectableTitles. Each passes EntryIconType.Contact as its "EntryIconType" attribute. That icon suits free-text person entries, but these fields are choices, and EntryIconType already offers Dropdown, which says exactly that. The fix is to pass EntryIconType.Dropdown for each of the three. I keep the sequence numbers 13, 23 and 32 unchanged so the builder's diffing stays stable. The other attributes stay as they are: ErrorText, Value, ValueChanged, and for Relationship and Title the IncludeBlankSelectableItem and DisableBlankSelectableItem flags.

I could instead have the select component choose its own icon whenever SelectableItems or EnumType is set. That would change every select in the app at once, and some may use Contact on purpose, so I'd need to check each one first. Setting the value at the call site is explicit and limited to this page. It also matches how the attribute is already passed.

This page imports MobileHealthFund.Web.Shared alongside several Fusion.MobileHealthFund.Core namespaces. Since the add-people work brings in more Core types, the simple name Alert probably risks becoming ambiguous between the Shared component and something else in scope. I'll add a using alias that pins Alert to MobileHealthFund.Web.Shared.Alert. The sibling add-people pages need the same alias so they all resolve the name the same way. For tests, a render test of the page should check that the Relationship, Gender and Title fields each get EntryIconType.Dropdown. It should also check that the blank-item flags, error texts and value bindings are unchanged, so the switch doesn't quietly break selection or validation display.